Several store forms are cluttered with casts that add nothing, such as wrapping the invoice toolbar in an explicit ToolStrip cast every time its items are read. They make the invoice screen's read-only and lock-button logic harder to follow and hide what type each value really has. Please remove these redundant casts across the store code without changing how any screen behaves.

In the invoice form, every use of tsInvoice's items goes through ((ToolStrip)tsInvoice). That happens when reading btnSave's visibility to decide whether SetInvoiceReadOnly locks the invoice, when checking by name whether btnTransactionsLock exists, and when setting its text to HelperName.UnLock or HelperName.Lock depending on _invoice.IsLocked. The same field is already passed by ref as tsInvoice, so it is probably already typed as a ToolStrip or a subclass, and the cast is noise. I will drop it and read tsInvoice.Items directly. I am not rewriting the Cast/ToList/Any chain, because the task is only to remove casts. The same cleanup applies elsewhere: the casts of AppHelper.ObjectList to IList<object>, a (string) cast on ToString(), and (int) casts on Convert.ToInt16 results, where the widening to int happens implicitly anyway.

The one edge case I need to check is whether tsInvoice's declared type hides Items with its own member. If it does, removing the cast would change which Items is bound. Otherwise the behaviour is identical. A test should confirm three things: the invoice is still made read-only based on btnSave's visibility, the lock button's text still follows IsLocked, and toolbars without btnTransactionsLock are still left untouched.